When the device is online but the server sends no response at all, submitting a nick on the Register screen does nothing. No error shows, and the player cannot tell what happened. The screen should say the server has a problem, and the nick should be sendable again so that registration can complete once the server is back.

Right now the error path in ApiManager calls the string callback onServerError only when request.Response is non-null. An online connection error with no response therefore calls neither onServerError nor onNoInternetConnection. The register flow never learns the request failed, so it probably stays waiting with no message. The fix belongs in the callback layer: when online, call onServerError every time, and pass an empty text when there is no response. I prefer this to adding a new callback, because existing callers already treat onServerError as "the server failed." I still need to check how each caller reads its string, since an empty text must map to the generic server-problem message and not to a parsed error such as "nick taken."

The register screen probably also needs to re-enable submitButton after this error. The test should cover this case. Stop the server, type a free nick, tap submit, and run the simulation a short while. Then check that errorText reads "Wystąpił problem z serwerem. Spróbuj ponownie za chwilę." After starting the server again, check that tapping submit still works and that the Game scene loads.